Several public members in the game-data class in the data_melrolix namespace have misspelled names. These are the department-mood percentage array ("Parsent"), the customer-discovery method ("Discovert"), and the two comma-formatted number drawing helpers ("commnma"). The typos make the code harder to search and read, and they invite more misspellings wherever these members are used. I want them renamed to correct English spellings with no change in behaviour. Existing save data must still load exactly as before, because these values are written to and read from the save stream.

The class keeps a `depart_kindParsent` int array of length 7 next to `depart_kindPoint`. A recalculation routine clears both arrays, sums each tenant's value into its model kind, and fills the first array with `depart_kindPoint[i] * 100 / depart_kindPoint_all`. It sets 0 when the total is zero and has a special branch at index 6. The same array is written out with `StreamUtil.WriteInt` and read back with `StreamUtil.ReadInt` in the save and load paths. There is also `DiscovertCustomer`, which sets `customer_find[id_]` and is called during initialization when bit 1 of a customer's flag is set. And there are `DrawNumImage_commnma` and `DrawMoneyNumImage_commnma`, thin wrappers over `apdat_.DrawNumImageCoommnma` and `apdat_.DrawMoneyNumImageCoommnma`.

None of these names is wrong in behaviour, only in spelling. The fix is a straight rename: `depart_kindPercent`, `DiscoverCustomer`, `DrawNumImage_comma` and `DrawMoneyNumImage_comma`. I don't want to keep the old names as obsolete aliases. That would leave the typo in the public surface and double the API for no gain, since callers can simply be updated.

I'm deliberately leaving the `apdat_` methods `DrawNumImageCoommnma` and `DrawMoneyNumImageCoommnma` alone. They are also misspelled, but they live on another type, and renaming them widens the change beyond this class. That can be a separate cleanup. The wrappers keep calling them with the same arguments (6, value, dx, dy, 0, 4).

Serialization is the edge case that matters. The save format depends only on the order and count of the ints written, not on field names. The write and read loops still iterate over the array's Length, which stays 7, and they still sit between the `depart_kindPoint` loop and the `depart_share` loop. So old saves deserialize identically. I have to rename consistently in the declaration, the reset loop, the percentage loop, and both stream loops, or the build fails.

The members are public, so other code in the project probably references them. That includes UI code reading the percentage array and callers of the draw helpers or of the discovery method. The project as a whole won't build until every use is renamed, so I'll search the solution for `depart_kindParsent`, `DiscovertCustomer` and `_commnma` and update each hit. Anything that looks these up by name via reflection or strings would need a look too, though I don't expect any.

For verification, the key test is a save/load round trip. I should load a save produced before the rename and confirm `depart_kindPercent` holds the same values as before, with all the fields after it still lining up. A small check that the percentage calculation gives the same result for a known tenant set would pin the computation too. Beyond that, a clean compile of the whole solution confirms no stale references remain.